Toggling a parameterized buff group off still creates a fresh buff whenever the actor lacks one, so disabling adds buffs instead of only affecting existing ones. Separately, buffs inserted mid-list are not flagged as a change, so listeners miss the update.

In the loop over buffAddArray, when FindBuff returns null the code calls AddParamBuff unconditionally, regardless of the enable flag. Turning something off therefore spawns a buff that never existed, which is backwards. The existing-buff branch already handles the enable/disable case for buffs that are present, so the fix is only to guard the creation with enable. When enable is false and no buff exists, nothing happens. That is the right no-op.

In the sorted insertion, when a node's EndFrame is greater than or equal to the new buff's, the buff goes in before that node and the method returns early. The old comment admits this path skips mBuffChanged. Only the tail append sets it. I'll set mBuffChanged before that return and update the comment. I prefer this to restructuring the method into a single exit. Tests should cover two things. Disabling with no existing buff must leave the list unchanged. Inserting a buff that lands before an existing one must set mBuffChanged.